The product form has several faults. It breaks when opened without a product list set beforehand. Its refresh button does not refresh the grid. When it runs as one of several products, it logs out of Optima and ends the session the caller still needs for the rest of the batch. When the database holds no internal EAN yet, it generates one that the next lookup does not see, so the same code is handed out again. The form should open with an empty list, refresh on the button, leave the caller's login alone, and never repeat an EAN.

Right now `pTowary_Class` starts as Nothing. Yet the grid controller is built from `pTowary_Class.Towary`, which is the grid's data source. The comment above that call warns the caller to set it first. Any caller that forgets gets a null reference while the form loads. I'd rather the form start with an empty `New JK_Struktury.Towary_Class`. A caller that supplies its own list still replaces it. One that doesn't gets an empty grid, not a crash. The warning comment can stay, since the grid still binds to whatever list is there at that point.

In the same constructor call, the refresh argument is a freshly made `New Button()` named "Button_Odswiez". It never sits on the form, so the controller wires its refresh handling to a control nobody can click. I'll pass the form's own `Button_Odswiez` instead. I still need to confirm that this control exists in the designer under that name. The auto-search checkbox is also a throwaway object, but it is created checked, which looks deliberate, so I leave it.

The logout block currently runs whenever `czyPolaczylem` is True, and its comment says so explicitly, including the several-products case. With `_Czy_Wiele_Towarow` set, the caller has logged in once for the whole batch, and this form logging out pulls the session out from under it. The related add dialog already documents that with several products no login or logout happens there. So I'll log out only when `czyPolaczylem` is True and `_Czy_Wiele_Towarow` is False, and reword the comment to match.

The EAN problem comes from the bounds of the query. It selects the maximum `TwE_EAN` with `TwE_EAN > '2000000000008'`, a strict comparison. When nothing is found, the fallback hands out exactly `2000000000008`. That value can never come back as the maximum, so the next call again finds nothing and issues the same EAN. Widening the query to `>=` would also work. But the fallback is the smaller and more local fix: start at the next valid code, `2000000000015`. Its check digit, 5, is correct for the prefix `200000000001`, and it lies inside the range the query reads.

A test should pin down four things. With no matching EANs, the first generated code is `2000000000015`. After inserting it, the next call produces the incremented code with a valid check digit, not a repeat. Opening the form with `_Czy_Wiele_Towarow` True and a fresh login must not trigger `Wylogowanie`, while single-product mode still does. Opening the form without assigning `pTowary_Class` should show an empty grid, and the refresh button should reload it.